Renaming a system in the project does not reach the drawings. The call that should carry the new name into each drawing only throws a not-implemented error, so every block that represents the renamed system keeps showing the old name. Wanted: after a rename, every drawing of the project shows the new name on that system's blocks, whether the drawing is open in a window or closed on disk. The caller should also get back a short summary of which drawings changed and by how much.

UpdateSystemInAllDrawings currently throws NotImplementedException, so the rename stops before any drawing is touched. The caller passes the systems being renamed, the new name, the list of open drawings and the project's drawing collection. I need to walk every drawing in InDrawings. A block belongs to a system when its WCDB_REF_2 XData holds that system's SysNameGUID. For each matching block I write the new name into its SysName attribute.

Open and closed drawings need different handling. If a drawing is open, it must be edited in its live document, found among the main form's MDI children that expose a Drawing. If I opened a second copy from disk and saved it, the window would keep the old name and later overwrite the file. Closed drawings I load into a fresh vdDocument and save back to the same path. A drawing whose file fails to open is skipped, and so is one with no matching blocks, so untouched files are never rewritten. Open drawings are redrawn and not saved, which leaves saving to the user as with any other edit. Matching on GUID string rather than on the old name means blocks with stale or duplicate names still update. For now I only look at model-space inserts. Whether other layouts or nested blocks carry system blocks probably needs a look.

I return one line per changed drawing, giving its name and the count. A test should check two things. In a closed drawing, only the blocks carrying the GUID get the new SysName, and the file is saved. In an open drawing, the window's document changes, no file is written, and the summary lists only the drawings that changed.